The test checking that a downloaded update list is rejected on MD5 mismatch corrupts the list in a roundabout way: it unpacks UpdateList.xml.gz, appends a byte and repacks it. I want a simpler, more direct way to cause the mismatch, so the test stays short and its intent is obvious.

Today the sandbox test opens Updater/UpdateList.xml.gz, decompresses it into a MemoryStream through GZipStream, then rewrites the file compressed with a trailing space. That makes the list's MD5 differ from UpdateListHash, and the test expects the page to report that loading the update list from the tornero server failed. It works, but it takes two GZipStream blocks and a System.IO.Compression import to say something simple. The mismatch can come from either side. Instead of touching the list, I'll change the expected hash in Updater/UpdateInfo.xml by putting a "0" right after the opening quote of UpdateListHash=". That guarantees the stored value differs from the real MD5, and the list stays valid. The compression import then goes.

One edge case: the Replace call probably expects the attribute to be written exactly as UpdateListHash=" in that file. That still needs a check, because if the text doesn't match, nothing is corrupted and the assertion fails for an unclear reason. Maybe the updater also rejects a hash of the wrong length before comparing. Either way the test still fails with the same message, and the Start predicate and the assertion stay as they are.